The presentation font families rule in the proofing pane does nothing right now. It can be selected, but it reports no findings and its fix does nothing. It should flag slide title text whose font is not the slide master's title font. Each offending run should be listed under a group showing the old and new font name, with a snippet of the text. Users should be able to fix each finding to the master title font and undo the fix. This keeps title typography consistent across the deck.

Today both Find_PresentationFontFamilies and Fix_PresentationFontFamilies have empty bodies, so the rule can never find anything. The data I need probably already exists. FontManager(rs) returns a RunsStatistics with FontSlideTitle and a list of RunsItems. Each FontItem carries the run, slide, shape, font name and an IsTitleShape flag. So I don't need to walk the slides myself. I can filter the items to title shapes whose Name differs from FontSlideTitle. If FontManager returns Nothing, or no title font is known, I exit early and add no findings.

Each finding copies the pattern of the neighbouring rules. The group name shows "Title font name: X → Y". The finding name is the truncated run text in quotes, and the sort key is the zero-padded slide number plus the shape's UniqueNameLocationId. TextRange holds the run, so the fix can act on it directly. Before and After hold the two font names, which makes undo a simple toggle: set Font.Name to Before when the finding is already Fixed, otherwise to After, then flip Fixed. That matches Fix_ShapeEdge elsewhere. The fix first calls CheckShapeSlideExists, so a deleted slide or shape doesn't throw. The find body sits in a Try that logs through CommonBL.SaveLog, like other rules.

A test should build a slide whose title uses a different font from the master. It should check that one finding appears with the right Before and After. Then it should apply the fix, confirm the run font changes, and fix again to confirm undo restores the original name.